Asking for a greyscale thumbnail of a GIF photo does not work. The problem is probably that GIFs load as indexed bitmaps, which the greying code cannot write pixels into. Greyscale thumbnails should work for GIFs just as they do for JPEGs. The test site should also include a GIF album, so this case stays covered.

The test fixture builds its site with a Draw helper. That helper saves every picture as JPEG, so no test ever puts a real GIF through the thumbnail code. The thumbnail code greys the image in ToggleColorIndex using SetPixel. SetPixel does not accept an indexed pixel format, and a GIF loads as one. The fix I plan is in the thumbnail code: when colorIndex is 1 and the bitmap is indexed, make a full-colour Bitmap copy, dispose the original, and grey the copy. Converting only in that case leaves other images as they are.

In this fixture, Draw should pick ImageFormat.Gif when the name ends in ".gif". I will also draw a 60×40 icon.gif in a new "3_Icons" album. The greyscale test should request that GIF with c=1 and expect an image/gif content type. The content-type check depends on how the album index maps to "3_Icons", which I still need to confirm.